Picking a random entry from an array currently takes two steps: draw a number from 1 to the array's length, then subtract one. It works, but it is roundabout and needs a comment to explain it. Each random index should be drawn directly from zero up to the array length, with the same behavior as today.

In ZombieBasicBehavior, both the model pick from createThis and the hit-sound pick from hitSounds call Random.Range(1, Length + 1) and then decrement rndNr. These are the integer overloads, whose upper bound is exclusive, so the result is 1..Length and the decrement gives 0..Length-1. Random.Range(0, Length) gives the same range in one call. The explanatory comment can then go, because the bounds speak for themselves. rndNr is still cast with (int) at the index, so I leave its type and the casts alone.

The same pattern appears in ZombieCreator, for explodeObjects and createThis, and in GetRandomTexture, for textures. I change all of them so the idiom is consistent everywhere. One edge case: an empty array still gives an index that is out of range under both forms, so nothing there changes. A test should check that every element can be chosen and that the index never reaches Length.